Signatures handed to the signature chart control by the DTM, which identifies the device with manufacturer id "101", should load and give results. The tests still use manufacturer "17", so they do not cover the id the DTM actually sends.

The tests build a stored signature record with ManufacturerID "17". They also call ImportData on the IDiagCtrl with "17" and device type "0008". The host program that places ViewDiagResult in its window passes "101" as the manufacturer id, with device type "202" or "170". Probably the control filters or matches on the manufacturer id, so data imported under "101" must be recognised. That side of the work lives in other files and still needs a check. Here I only bring the tests in line with the id the host really uses.

I change both places in this file to "101", the record's ManufacturerID and the ImportData argument. They have to agree, or the test would mix ids and stop showing anything useful. The device type "0008" and the expectations stay as they are. The test should still pin down that importing with "101" and "0008" yields exactly one loaded signature, and that its hiSpringRange under GeneralResults is 14 psi to two places. Whether "202" and "170" are accepted as well probably deserves its own test later.